The touch panel runtime's stop call is used with different named arguments in different places (persist, restoreOff, removeUnits), and the designer probably no longer builds against the runtime. Each place that stops a panel should say plainly whether the panel's local window closes.

In this window, panels the user has disabled are stopped with persist: true before the set of running panels is read, so their ports count as free. The restart path stops every enabled panel with persist: false and then calls EnsurePanelRunning inside a task that is waited on for 5000 ms. Elsewhere, panel deletion passes removeUnits: true and the group deletion path passes restoreOff: true. These names disagree, so StopPanel probably now takes a single flag that says whether the local window closes, and these call sites have to switch to it.

I map each call by what it means. A disabled panel should vanish, so it gets closeLocalWindow: true. The restart brings the panel straight back, so it gets false, which leaves its window open. Deletion in both places gets true. I still need to check that a deleted panel's units are really dropped, since the old call asked for that by name. A test should pin down that the restart keeps the local window open and that disabling or deleting a panel closes it.